When a database form opens, fields that are required but empty are not flagged until the user does something else, so the "Required" hint is missing on first display. The close-prompt test also hard-codes a US-style date and breaks on other locales.

The form wires DatabaseForm_Enter to its Enter event, and that handler probably shows the per-cell validation state. For an MDI child, Enter does not reliably fire when the form is first shown and activated, so a fresh form never runs that code and the empty first cell shows no "Required" error text. Hooking the same handler to Activated instead fixes this, because Activated fires when the child first becomes active and again whenever the user switches back to it. Renaming the handler is not needed. Because it now runs on every activation, I still need to check that it is cheap and idempotent and does not reset edits.

The validation test should pump messages with Application.DoEvents after creating the form. It should then assert that cell [0, 0] has "Required" as its ErrorText. Separately, the test that cancels on close passes the literal "1/2/1990". That string only parses as the intended date under a month/day culture, so I build it with new DateTime(1990, 1, 2).ToShortDateString() to make the test locale-independent.